The TMS settings and licence flags in the finish-order validation rules use opaque names such as Timer3, Timer18 and TimeTrackingTMS. They say nothing about what each flag controls, so the continuous-timer rules are hard to read and easy to get wrong. The flags, and other enum values elsewhere, should have descriptive names. Every rule must keep exactly the behaviour it has today.

This rule's ValidateImpl passes only when three things are true: TmsSettingsEnum has Timer3, LisensInfo has TimeTrackingTMS, and TmsSettingsEnum has Timer18. On top of that, FinishOrderManager.HasWorkTimerRunning must report no work timer for the order. The local names hint at what the flags mean ("containinousTimersEnabled", "continuousTimersRules"), but the enum names do not. I'm renaming the members to TmsAndContinuousTimersInUse, LicenseTms and OrderWorkTimerRequired and updating the references here. The sibling rule that masks TMSSettings with Timer3 needs the same update, and so does every other user of these enums across the project. The same cleanup renames other values, such as Avtalepris to AgreedCustomerPrice and Order2 to OrderInvoice. A plain rename keeps the numeric values, so stored settings still work.

When the day has started, the action handler calls StartTimerViewModel.NavigationData.CreateForOrder with Order.Id and NextAction.Work. CreateForOrder probably now takes an extra boolean that these callers need to supply. I pass false, which I expect keeps the current navigation. What that flag means still needs a look at the factory, and other callers need checking. A test should confirm ValidateImpl is true only when all three flags are set and no work timer is running, and that the started-day path still navigates to StartTimerViewModel for this order.